The round-trip tests for the .ini schedule file are two near-identical test methods. One saves through the main menu and loads through the context menu. The other saves through the context menu and loads through the main menu. Each fills row 1 straight away, and neither resets the form before filling it. The duplication makes the tests harder to keep in step. Each path's result also depends on whatever state the form is in beforehand. I want one test that covers both save/load pairings and starts each pass from a freshly reset form.

UloženýIniSaNačítaSpäť saves to rozvrh.ini with UložiťiniSúborToolStripMenuItem and loads with NačítaťiniSúborToolStripMenuItem1. IniZKontextovéhoMenuSaNačítaSpäťCezHlavnéMenu saves to rozvrh2.ini with UložiťiniSúborToolStripMenuItem1 and loads with NačítaťiniSúborToolStripMenuItem. Apart from the menu items and the file name the two are the same steps. Both call VyplňRiadok1 with no reset first, so the filled row sits on top of whatever state the form already has. If one pass ever runs after another on the same form, that leftover state could make a save look right when it is not.

I'm folding both into a single test that loops over the two pairs of menu items. Going by the comment I'm writing, the main menu's save and load use the Form1.11 and Form1.9 handlers and the context menu's use Form1.14 and Form1.13. Each pair crosses menus, so every save is read back by the other menu's load. The file name is built from the save item's Name, so the two passes write separate files in Priečinok and never read each other's output. Each pass clicks VytvoriťNovýToolStripMenuItem before filling row 1, which makes the saved content depend only on VyplňRiadok1. A parameterised NUnit case could also work, but passing ToolStripMenuItem instances from a live form into case attributes is awkward. A plain loop over arrays built inside the test keeps things simple.

The test has to pin down that both cross pairings round-trip row 1 unchanged. That holds with the form reset before filling and again before loading, so OverRiadok1 can only pass if the data really came from the file. CezSúborovýDialóg still gets an AddressOf delegate, now taken from the array element, and the helpers stay as they are. Separately, the form-level test for the port dialog is getting a check of the long-port-name error message. That does not touch this file.